The splash/progress window's code-behind is hard to read because of its naming. The thread body is called ThreadFun, the delegate field is myHandle, a local invoker is showMethInvoker, and the background-updater launcher starts with a lowercase letter while every other method is PascalCase. LoadStyles also wraps its path in a pointless string.Format. I want this cleaned up so the names say what each piece does and match the project's conventions. The window's behaviour must not change at all: progress timing, the unpack step, shortcut creation, the final handoff and the updater launch all stay exactly as they are.

This window starts a dedicated thread in its constructor. That thread posts ShowProgressBar to the dispatcher and then polls once a second until the LoadDataHandle delegate field is non-null. After that it loops, sleeping 10 ms per iteration and calling Dispatcher.Invoke with the delegate and the counter. SetProgressValue runs on the UI thread. It unpacks at one tick, creates shortcuts, and when value equals proBar.Maximum - 1 it performs the one-time handoff. The constructor also calls runJalnoVikBackstage, which launches the updater only for ProductType.Fiscal.

Nothing here is broken. The problem is that the names hide the intent. "ThreadFun" says nothing. It is the routine that drives progress, so I'll call it RunProgress. "myHandle" reads like an OS handle, but it is the delegate that forwards progress, so progressHandler fits better. The local showMethInvoker becomes showProgressBar, matching the method it wraps. runJalnoVikBackstage becomes RunJalnoVikBackstage to follow the PascalCase used by every other method in the class.

In LoadStyles, string.Format(stylesPath) with no arguments just returns the input. It could even throw if a path ever contained braces. Passing stylesPath straight into the Uri is equivalent for ordinary paths and simpler.

I'm choosing a plain rename over something larger, such as replacing the polling thread with async/await or a DispatcherTimer. The existing comments spell out timing dependencies: the Invoke call blocks the worker during the unpack and during the next-window startup, and the final branch is tied to the loop bound. Restructuring the mechanism would risk changing that ordering, which the task explicitly rules out. Keeping the same thread, the same Sleep calls, the same Invoke/BeginInvoke split and the same null-wait preserves behaviour exactly.

Several comments mention ThreadFun by name: the one explaining that the delegate is created on the UI thread and the one tying Maximum - 1 to the loop bound. Those must follow the rename, or they will point at nothing. All the renamed members are private. The delegate field is read from the worker thread and written on the UI thread, and that cross-thread pattern doesn't change. I should still search the project for any reflection or XAML reference to these names; that seems unlikely for private members, but it needs a look. The Chinese comment and the log prefixes "1、" and "3、" stay as they are, so log output doesn't change.

There is nothing new to unit-test. The useful check is a smoke run covering four things. The bar should advance to completion. The unpack should still happen at its tick. The final branch should fire once and open the next window. The updater should start only for the Fiscal product. Style dictionaries should still merge correctly for the relative paths currently passed to LoadStyles.